Finishing a time-mode level currently credits the coins earned there to the player's fruit statistic, when they should count as time points. The saved statistics then over-report fruits and show nothing for time points. Time-mode results should count only toward time points.

When a level finishes, IngameScene records the needed time on the world savestate and then passes the coins earned to AchievementManager.addFruits. In a time mode level those coins are the time points for the run, not collected fruits, so they end up in the wrong counter. The fix is to send that value to the time-point counter on AchievementManager (addTimePoints) rather than add a special case to the fruit accounting. That method and its serialization probably need a look to confirm that the counter exists and is persisted.

The test plays "0-0_tm" for 16 frames after marking level 0 completed, finishes, and serializes AchievementManager to a stream. It skips the version byte and the checksum string, then reads four ints: deaths, retries, fruits and time points. It expects 0, 0, 0, 3, which pins both that no fruits are credited and that 3 time points land in the correct slot.